When a mod's dependency is missing and auto-fill looks for something to download, it draws candidates from the Modrinth project named after the dependency, and also from every project that the owner mod's online file lists as required and that no local mod provides. One missing dependency can therefore be filled with an unrelated project, such as Fabric API standing in for Architectury. Each missing dependency should only be filled from its own project, or be left unresolved.

In `Candidates`, the first source is always ("Modrinth", `Issue.Requirement.Id`). After that I append every required dependency from the owner's online file that `RuntimeProvidersForPlatformDependency` shows no local file provides. None of those appended sources is checked against the issue being filled. So if the owner's online metadata also requires some other missing project, its versions join the candidate list for this dependency. Because the list is newest-first and releases-first, an unrelated jar can win the pick.

The fix is to keep only online dependencies whose "Platform:ProjectId" equals the requirement's id, ignoring case. This keeps the fallback for requirements that are platform-keyed and drops everything else. I could have matched by name or slug, but the online dependency records carry only platform and project id, so comparing the composite key is the clear identity check. For a plain mod id such as "architectury", nothing online matches any more, so only the direct Modrinth lookup runs. If that finds nothing, the issue stays unresolved, which is the right outcome. `Distinct` does not remove a matching fallback, because its project id lacks the "Platform:" prefix that the first source's project keeps. The doc comment needs updating to describe the narrower fallback.

A test should give a Fabric mod that depends on "architectury" an online file whose only required dependency is a different project that has a matching 1.20.1 Fabric version. Building the plan should then produce no items, and `Unresolved` should list exactly "architectury". That pins down that the other project's jar is no longer offered.